On machines whose graphics driver offers no multisampled framebuffer, the game crashes at startup. The graphics device manager asks for multisampling and then cannot create a device. Multisampling is only a nicety. When the hardware can't provide it, the game should start without it and run normally, not abort. Players with older or limited GPUs, especially on Linux, cannot play at all today.

In the constructor, CGame sets PreferMultiSampling to true on m_GraphicsDeviceMgr and calls ApplyChanges once. When no suitable device supports that, ApplyChanges throws NoSuitableGraphicsDeviceException, and nothing catches it, so startup dies. The obvious fix is to catch that exception, set PreferMultiSampling to false and call ApplyChanges again. That is probably not enough. The SDL backend keeps the GL attributes from the failed attempt, so the multisample buffers and samples requested earlier stay set. The existing window was also created with a multisampled visual. I have to reset SDL_GL_MULTISAMPLEBUFFERS and SDL_GL_MULTISAMPLESAMPLES to 0 through SDL_GL_SetAttribute, which I P/Invoke from libSDL2-2.0.so.0 using attribute ids 13 and 14. Then the window must be recreated before the retry.

The game window exposes no public way to recreate itself. I invoke its non-public CreateWindow method through reflection. That is fragile: if the method is renamed, GetMethod returns null and the Invoke call throws. It is worth checking that this method exists on the window type we actually ship.

The DllImport name ties the fallback to Linux. Only the catch path touches it, so platforms where multisampling works never load it. I leave the second ApplyChanges unguarded, because a failure without multisampling is a real error. A test should check that a device without multisample support starts without multisampling, and that one with support still gets it.